The restriction detail window cannot be opened from the restriction list in the chosen sub-domain. Add, modify and duplicate requests coming from the list should open a new, existing or copied restriction in the sub-domain the user picked. The SQL editor embedded in the window should also be able to test the syntax of the advanced filter it holds, or run it. Users need both to maintain restrictions.

The list window now sends add, modify and duplicate actions to its Modifier_Restriction handler. The detail window has no single entry point that takes the list's request and the selected sub-domain. The view model now exposes Charger_Sous_Domaine, which stores the sub-domain and loads its field catalogue. So the window's loading method calls that first and then dispatches on p_oArgs.Action to Action_Nouvelle_Restriction, Action_Ouvrir_Restriction or Action_Dupliquer_Restriction, passing Id_Selected where needed. It returns the view model's boolean so the caller can tell whether the window should be shown. Any other action returns false. The sub-domain has to be set before the action runs, because opening or duplicating probably depends on the catalogue.

For the SQL editor's test request, the payload is an object array: the filter text and an eDemandeRequeteSQL mode. Action_Tester_Syntaxe works on Model.filtre_avance, so I put the editor's text there for the test, then copy Completed, Msg_Test_Syntaxe and LastRequest into the event. Afterwards I restore the saved filter so a test never changes what the user is editing. A test should check that the model's filter is unchanged after a test, that an unknown action returns false, and that each of the three actions reaches its matching view-model call. The event subscription in the window's setup still needs a look.